The calibration bridge classes, such as the trunnion axis error calibration, have no constructor that takes the proxy sensor and the wrapper proxy. Their readonly proxy, step mapper and step-changed listener container therefore never get wired up, and nothing can build a working bridge from the native calibration proxy. Each calibration bridge should be constructible from a ProxySensor and its wrapper proxy, coming out ready to report steps and raise step-changed events.

Right now TrunnionAxisErrorCalibration declares _proxy, _stepMapper and a readonly _calibrationStepChangedListenerBridgeContainer, but no constructor assigns them. Steps, the step vector and the CalibrationStepChanged plumbing all depend on those fields. I'm adding a public constructor that takes a ProxySensor and a Wrapper.ITrunnionAxisErrorCalibrationProxy. It stores the proxy, builds a StepMapper from the sensor, and creates the ListenerBridgeContainer with the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. That way listener registration only reaches the native side through the container. I considered initializing lazily in the Steps getter, but the readonly listener container can only be assigned in a constructor or initializer, and both inputs come from the caller, so constructor injection is the natural fit.

While I'm here I'm moving the Common alias inside the namespace block. Inside the namespace block the alias takes precedence over the enclosing Brimeto.Ssi.DriverProxy.Common namespace, so Common.ICalibrationStepVector stays unambiguous. The same constructor shape has to go into the sibling calibrations: laser focus, system report, compensator, field automatic, collimation, combined collimation/trunnion, autolock, laser and camera reset. Whatever factory instantiates these bridges probably needs a look so it passes the right proxy. A test should construct the bridge with a fake proxy and check two things. Subscribing to CalibrationStepChanged should call addCalibrationStepChangedListener, and unsubscribing should call the remove method.